When the request for a company's job posts fails, the job posts page gives the user no indication of it. The exception is only written to the console, and the page keeps showing skeleton loading cards indefinitely, so users think it is still loading. The page should instead show a clear, localized message saying the jobs could not be loaded and asking them to try again.

Right now the load method sets ViewModel to null before each request so the render shows skeleton cards. When the call throws, the catch block only writes ex.Message to the console, so ViewModel stays null. In BuildRenderTree, null means "loading", so a failure looks exactly like a load that never ends. Null is already used for "loading" and an empty sequence for "no jobs", so the ViewModel has no value left to mean "failed". I'll add a separate _loadFailed bool instead. It resets to false alongside ViewModel = null at the start of each load and is set to true in the catch.

In rendering, the failure check has to come first, ahead of the ViewModel == null branch, because ViewModel is still null after a failure. The error branch is a div with "text-white p-3" holding Localizer["The jobs could not be loaded. Please try again."]. Its sequence numbers must not collide with others in this builder. 28–30 look free, but I should check. The new string probably needs entries in the resource files. Tests should check three things: a throwing request shows the message and not the skeleton; a later successful load, such as after a pager click, clears it; and the empty and populated cases render as before.